On the distribution list manager's settings page, hovering over a frame shows no help text. When it is wired up, the "save wanted" frame would show the backup-and-restore help instead of its own. The frame captions are never translated into the user's language. Unticking the save-wanted checkbox and applying does not stick: the page reopens without the saved choice. The page's cleanup also never runs when it is disposed. Each frame should show its own localized caption and help on hover, and the save-wanted choice should survive Apply and reopen.

Right now the seven frame MouseMove routines (frameFoldersToCheck, FrameMembershipCheck, FrameListLimit, FrameNamingOptions, FrameExcludeNames, FrameBackupAndRestore, FrameSaveWanted) take ByRef Button, Shift, X and Y as Short and Single, and none of them carries a Handles clause. Nothing raises an event with that shape, so nothing ever calls them and HandleMouseMove never receives a frame's name. UserControl_Terminate has the same problem. It clears m_helpTexts and m_folderList, but no event is hooked to it, so that cleanup is dead code.

For the mouse handlers I'll use the standard (eventSender, MouseEventArgs) signature and add Handles on each frame's MouseMove. That keeps the existing With block and its HandleMouseMove(.Name) call as they are. I could instead attach handlers with AddHandler in the constructor or load routine, but the Handles form keeps each routine tied to its control in one place. It does need the frames to be declared WithEvents, so I'll check the designer side. For Terminate, I'll add Handles Me.Disposed. I won't override Dispose, because the designer part usually owns that method. VB's relaxed delegates let a parameterless Sub handle Disposed, so the body stays the same.

Two help-key mistakes sit next to each other. First, SetControlsWithLocalStrings is empty, so the frame captions keep whatever the designer put there. The language table places each frame's caption at an even key just before its help text. The help keys used are 7, 9 and 11 for naming options, exclude names and backup-and-restore, so the captions go at 0 through 12 in frame order. Second, the help-text setup adds FrameSaveWanted with key 11, the same key as FrameBackupAndRestore. Following the pattern, it should be 13. I'll add a short comment explaining the even/odd pairing so the next person doesn't repeat the slip.

The save-wanted problem is in Apply. It writes the checkbox state under the value name "SaveSetting". The rest of the page, and probably the loading code, uses "SaveWanted", so the write goes to a value nothing reads back. I'll change both branches to "SaveWanted" and keep the existing rule that any state other than Unchecked is stored as True. I should confirm the load path really reads "SaveWanted" and parses "True"/"False" the way CStr writes them. One edge case: anyone who already applied has a stray "SaveSetting" value that stays behind. Their real choice then falls back to whatever default the load path uses until they apply again. That seems acceptable, and I won't migrate the old value.

For tests, I'll extend the existing round-trip test to set chkSaveWanted to Unchecked before Apply and assert it comes back Unchecked. That pins down the key name. I'll also add a hover test that calls the protected OnMouseMove through reflection on the frames, so the real event wiring is exercised. It should show that hovering FrameSaveWanted twice sends exactly one help text, and that this text is language string 13. Moving to FrameBackupAndRestore should send string 11. After the host's ResetHelpText message returns "ok", hovering the same frame again should send its help once more. The host's HotHelp collection should then hold three entries.

That expectation relies on HandleMouseMove already skipping a repeat of the current frame and on ResetHelpText clearing that memory. Both live outside the routines I'm touching, so I'll read them before trusting the test. A caption test is worth considering too, but the hover and persistence checks cover the behaviour users notice most.